This file still spells out `System.Math.Max` in full where a `using System;` would let it say `Math.Max`. The summary comment on `FindNearestSurfaceAtPointMinZ` also has one over-long line. Tidy both so the file reads cleanly. Behaviour must stay exactly the same.

The floor branch of `FindNearestSurfaceAtPointMinZ` calls `System.Math.Max` twice, fully qualified. That is probably because the file imports `System.Collections.Generic`, `System.Linq` and `Claunia.PropertyList`, but not `System` itself. I'll add the `System` import so the calls read `Math.Max`, which matches how the rest of the code uses it. Other files are being cleaned up alongside this one, such as dropping the `ExtensionMethods` import once its `IsEqualToString` call goes and pulling the repeated sprite centre out into a property, so this fits that pass. The summary comment's second line runs long, so I'll rewrap it and leave its wording alone.

Nothing in the logic moves. `top` is still raised to the larger of itself and `Math.Max(point.Y, minz)` when the surface is a floor. The bounds test against `r` and the `below` check also stay as they are. One thing to check before adding the import is that no name visible in this file clashes with a type in `System`. If something did, the import could make a reference ambiguous, and the build would show that. No new test is needed. Any existing test of where a dropped thing comes to rest on a floor should pass unchanged.